When listing a folder's subdirectories or files fails, the reader logs only the exception message. That is rarely enough to tell where the failure happened, so failures should also log the stack trace. The property-to-column lookups for folders, emails and attachments are hard to read and extend. Reviewers have to decode combined hex values to see which data type and identifier map to which column, so the lookups should read by data type. The directory and file listings must stay sorted by name, ignoring case. Every existing property mapping must resolve to the same column as before.

Right now the two listing helpers each take a path, call GetDirectories or GetFiles on a DirectoryInfo, and sort the resulting array in place. The sort uses Array.Sort with a lambda that compares names using StringComparison.OrdinalIgnoreCase. On any exception they log Ex.Message and return an empty array. The three column-name helpers, getColumnNameForFolder, getColumnNameForEmail and getAttColumnName, each switch on a single packed value: DataType shifted left by eight, ORed with Indentifier. The case labels are four-digit hex constants such as 0x0352 or 0x4D0C.

The logging problem is simple. A bare message such as "access denied" or "path not found" gives no hint of the call chain. Because the helpers swallow the exception and return an empty array, the log is the only trace. I'll add a second error line carrying the stack trace after the message. The message line stays as it is, so anyone grepping for it still finds it. Inside a catch the exception has been thrown, so StackTrace should be populated.

For the lookups, the packed switch is compact, but a reader has to split each constant by hand to know which data type it belongs to. It also hides that whole groups share a type, such as all the 0x0D address fields or all the 0x4D timestamps. I'd rather branch on DataType first and then switch on Indentifier inside each branch. That mirrors how records are grouped and makes adding an identifier to an existing type obvious. Types with a single entry (0x1F/0x01 for folder name, 0x02/0x81 for importance, 0x14/0x2C for the attachment file name) become a plain combined condition rather than a one-case switch. Each helper writes into a local initialised to string.Empty and returns it once, so unmatched records still yield an empty string.

The real risk in this rewrite is silently changing a mapping, so I'll check every pair against the old labels. For folders, 0x03 maps 0x00 to FolderId, 0x52 to ParentId and 0x01 to FolderType, and 0x1F/0x01 is FolderName. For email, Body stays on 0x1F/0x01 and Subject on 0x1F/0x02. Both 0x0D/0x21 and 0x0D/0x05 still fall through to AttachmentName. The time fields keep 0x10, 0x09, 0x0B, 0x0C and 0x0A under 0x4D. The sibling reader elsewhere in the project has the same helpers with different codes, for example FolderId under 0x20/0x00 and Subject on 0x1F/0x01. It gets the same restructuring and stack-trace logging, but it must keep its own table; I must not copy one mapping into the other.

For the sorting I'll switch to OrderBy with StringComparer.OrdinalIgnoreCase and ToArray, which needs System.Linq. The ordering criterion is unchanged. One subtle difference: OrderBy is stable and Array.Sort is not. On a case-sensitive volume, two entries differing only in case compare equal, and they now keep their enumeration order instead of an arbitrary one. That is harmless and, if anything, more predictable. Empty directories still produce empty arrays.

Tests should feed each helper every known (DataType, Indentifier) pair and assert the exact column name, per reader. They should also cover a few unknown pairs returning string.Empty, plus near misses such as a known identifier under the wrong type. The listing tests should check case-insensitive ordering on mixed-case names, and that a nonexistent path returns an empty array while logging two error entries.